When a local database migration fails, whether in a migration step or when the new version is written, the error never reaches the caller. Start-up goes on and opens a half-migrated schema. A failed migration should surface as an exception, so the application stops instead of working against an inconsistent database.

Today `Migrator.Migrate` returns normally even when a step fails. The existing test that seeds `SchemaInfo` at version 2 and runs a failing migration only checks that the version stays at 2. It accepts a silent return, which is exactly what lets the caller carry on. The error is probably caught and only logged inside the migrator or its runner. Writing the version is another place where a failure seems to be lost. I want both cases to throw. Returning a status flag instead would make every caller remember to check it.

In the existing test I will wrap the call in `Assert.ThrowsAny` and keep the assertion that the version is still 2. The failure must propagate without bumping the recorded version. I will add a test that creates `SchemaInfo` with a trigger that aborts every insert. This pins down that a refused version write also reaches the caller. The lower-level runner needs a matching test that expects a `MigrationException`. The start-up code in the app has to catch the exception, shut down with an exit code, and rethrow so the handler logs it.